The tests for the cleaning/export engine cover the UI script and some header cases, but the core export path has little coverage. Nothing checks that a spec runs against a CSV and writes the expected rows. Nothing checks that an old-style .cle rule file converts and still runs with its column numbering mapped correctly. Nothing checks that a missing source fails cleanly without writing output. The edge rules of the individual steps are also unchecked: month-end and leap-year dates, negative time differences, rank boundaries, and Shift-JIS byte cuts. I want tests for all of these so regressions surface.

The test class already has helpers, P, Job, ReadOut, SOURCE and the SJIS encoding, and an existing test asserts a header list for a sample that includes 入社30日後 and 部署頭=ｴｲｷ. Beyond that, SCCleaningExport.Execute is barely exercised end to end. CDataProcessingInfo can be built in code, written to a .clex with Write, and pointed at by a CDataCleaningInfo. So the cheapest route is to build specs in memory, write them, run Execute, and read the CSV back. Hand-written .clex fixtures would drift from the format, so I avoid them.

To keep each test short, I want two small helpers. One builds a column with a single processing step on a source column, or on none, where a negative index means EColumnType.NONE. The other writes the CSV lines in Shift-JIS with CRLF endings, outputs every column in order, asserts SUCCESS, and returns the rows after the header. A third helper builds a CDateCalculation that adds or subtracts a value in a given unit, because several tests need it.

For the end-to-end case I combine three step kinds on the shared sample: a date plus one day, a trim with full-width conversion on the department, and a combine expression mixing RC1 with SD2. I assert the header line separately. The .cle conversion test matters because old files list created columns first. The test writes a small .cle, converts it with CConvertCleansingFile.ConvertDataProcessingInfo, and round-trips the result through Write and Read to confirm output item 0 is コード氏名. It then runs the old job directly and checks that the combine RC2+"-"+RC1 resolves to code then name. For the failure path, a nonexistent source must return FAILED, and the output file must not exist afterward, so a half-written file doesn't linger.

The step-rule tests pin the behaviour users notice. For dates, 2020/01/31 plus one month should clamp to 2020/02/29. A leap day plus a year should land on 2021/02/28. Subtracting 60 days crosses a year. A non-date value should yield empty cells rather than an error. For times, 22:00 to 07:15 stays negative instead of wrapping to the next day. I expect -14:45:00 with hour, minute and second forms, and a 30-second negative difference in hours rounds to -0.01. I should confirm that rounding against the implementation rather than assume it.

Ranking uses lower-inclusive, upper-exclusive ranges with NaN as an open end. So 1000 lands in B, 999.9 in C, 3000 in A, -1 in C, and a non-number gives an empty cell. Repeated values must get the same rank.

CDividDigit counts Shift-JIS bytes from a byte offset. Full-width characters take two bytes and half-width kana take one. The FRONT and BACK tear types decide which side a split character is dropped from, so one call should return 白雲 and the other 空白. A length running past the end should clip to "07/19" rather than throw. I call Processing directly here, since going through a CSV adds nothing. No production code changes; if any expectation fails, that is a real bug to look at separately.